On entering the player selection screen, model 0 is shown, but the stored SelectedPlayer keeps whatever was chosen before until Next or Previous is pressed. Bought players also appear locked again on a return visit. The stored choice should match the model on screen, and purchases should stay unlocked.

In Start, the controller reads SelectedPlayer from PlayerPrefs, disables preButton and then forces selectedPlayer to 0. PlayerPrefs itself is left unchanged. So if someone picked model 2 earlier and goes straight on from this screen, the game probably uses model 2 while model 0 is on screen. Keeping the reset to 0 and writing it back is the smallest fix, because browsing is meant to start at the first model. Restoring the stored index would conflict with preButton being disabled and with the existing comment. The lock state has a similar gap: lockButtons are never set from the stored Player1 and Player2 flags when the scene loads. I will turn each lock button on only when its flag reads 0. A missing key also reads 0, so a player that was never bought stays locked.

The test should set SelectedPlayer to 2 before loading and check that it reads 0 once the scene is loaded. It should also reload the scene after a purchase and check that lockButtons[0] is inactive and lockButtons[1] stays active.